When sending mail, a server that never replies, or that closes the connection without sending anything, leaves the caller hung forever while it waits for a response. The wait should give up after a sensible bounded time and report failure instead.

Right now CheckResponse loops while socket.Available is zero, sleeping 100 ms each pass, with no upper bound. A silent server blocks the caller indefinitely. Worse, a server that closes the connection never makes data available, so the loop spins forever even though the peer is gone. I'll replace the sleep loop with a single socket.Poll in SelectRead mode, timing out after 300000000 microseconds, which is five minutes, the reply wait the SMTP standard suggests. Poll is better than keeping the loop with a counter because it wakes as soon as data or a close arrives.

Poll also reports readable when the peer has closed. So after a successful poll I still check Available: zero bytes means the connection closed, and I return false. CheckResponse already returns bool, so callers probably treat false as failure, but that still needs a look. A test should cover three cases: a server that closes without sending returns false promptly, a normal reply still passes, and a silent server eventually returns false.